The equality, hashing and printing members of the document card title props union (`DocumentCardTitle.IDocumentCardTitleProps`) are hard to read and review. They use opaque locals such as `num1` to `num7`, spell out the case tag by hand twice in each equality method, and repeat casts the compiler does not need. The same clutter is in `p` and the props-collecting fold. I want these members rewritten so that a reviewer can follow them at a glance. Every hash value, equality result, printed string and generated key-value object must stay exactly as it is now, because callers rely on them.

Today `GetHashCode(comp)` declares temporaries, one of them unused, before it branches. `num1` is never read. For Props it stores tag 0 in `num2`, computes `-1640531527 + (props.item.GetHashCode(comp) + ((num2 << 6) + (num2 >> 2)))` into `num3` and returns that. For Title it takes `title.item`, uses 0 when the string is null and otherwise calls `GetHashCode` through an `(object)` cast, then mixes in tag 1. Both `Equals` overloads, the comparer one and the typed one, first work out a tag for each side with nested `is Title` checks across four variables. Only after that do they compare tags and cast. The behaviour is fine. The problem is noise: the names say nothing, and the real logic is hard to find.

I will keep every formula as it is and change only its shape. The constant `-1640531527`, the `(tag << 6) + (tag >> 2)` mixing term and the tag values 0 and 1 all stay, so each hash is bit for bit the same. The locals get names that say what they hold, such as `propsTag`, `titleTag`, `text` and `textHash`, and each branch returns its expression directly. I considered folding the mixing term into literal constants, 0 and 64. I decided against that because the comments already explain the term, and keeping the expression makes it plain that it matches the tag.

For the tag comparison in both `Equals` overloads, I will use `Tag == other.Tag` in place of the hand-written `is Title` checks. This only holds if the union's `Tag` property returns 1 for Title and 0 for Props. I still need to look at that property to confirm it, since the old code treated any value that was not a Title as tag 0. The comment that tags are compared before any cast still applies, and the casts stay inside the matching branch. I will rename the `obj as` result to `other` in the comparer `Equals` and in `Equals(object)`. I will also drop the `true &&` in front of `GenericEqualityERIntrinsic`, because it has no effect.

The casts I plan to remove all look like plain upcasts. One is the `PrintfFormat` with five type arguments going to its four-argument base in `__DebugDisplay` and `ToString`. Another is `CollectProps.Instance` going to the curried `FSharpFunc` in `p`. A third is the `FSharpList` going to `IEnumerable` for `keyValueList`. The fourth is the `(IHTMLProp) x` in the fold, and that one needs a check before I remove it: it compiles without the cast only if `IDocumentCardTitleProps` itself converts implicitly to `IHTMLProp`, and I am inferring that. The casts on the `NewProps` and `NewTitle` results go the same way, from a nested case class to its base. In `Equals(comp)`, calling `props1.item.Equals(props2.item, comp)` without the `(object)` cast should still bind to the comparer overload, so custom equality still reaches each `IHTMLProp`.

A few edge cases have to keep working. A null title must still hash to the constant plus zero plus 64. Sums must keep wrapping on overflow, which C# does by default, so I add no `checked` context. Two null titles must still compare equal through `string.Equals`. Calling `text.GetHashCode()` directly reaches the same virtual method the `(object)` cast did. Nothing outside these members needs to change.

Tests should pin down a few things. Props and Title values must produce the same hashes as before, including a null title. Equality must hold within the same case and fail across cases, both with and without a comparer. `p` must still emit a `title` key and flatten the Props entries into the same object. Running these before and after the change will show that the restructuring changed no behaviour.